The OPS booking review lists each MAWB but leaves out the cut-off times already recorded for that shipment in the export cargo data (HangXuat), so operators must look them up elsewhere. Each booking row should carry both cut-off times (cutot and cute). A printed document in the same area should also show the figure that belongs next to the 150.5 weight line, not just the TOTAL summary.

reListOPS returns oPSReViewsBOOKINGs rows with MAWB and FullName2, but nothing from the HangXuat table. Sibling reports are getting the same kind of gap closed: reDraberex is gaining gw, cutot, fwd and warehouse, and the Apple plan is gaining GWTT. I want the booking rows to pick up cutot and cute by matching HangXuat.mawb. Reading the times from the stored cargo record, rather than taking new input on the booking, keeps one source of truth. Adding fields to the existing row shape should not break clients that ignore them. The printed text already has the TOTAL line, but a detail line with 150.5 followed by 480 is expected and still needs checking.

In the test I insert a HangXuat row for the fresh mawb with distinct times, 2026-12-20 06:00 and 07:30. Then I assert the first booking row's cutot and cute read "12/20/2026 6:00:00 AM" and "12/20/2026 7:30:00 AM". That pins down both the join and the date serialization. The query filters by this mawb, so booking[0] should be one of its two rows; the row count of 2 stays as is, and the join must not duplicate rows. For the print, I assert the text contains "150.5    480 ".